A negated mask that excludes public holidays should return exactly the public holiday's half hours. For generator revenue it comes back wrong today and drops the holiday, so a user asking for "the holiday only" does not get it. Generator revenue should behave as region price is expected to and keep all 48 holiday half hours.

When the mask is negated, the data-access code widens everything to "all": every day, every month, and a time span from 00:30 to 00:00 the next day that covers all half-hour columns. In that same branch it sets realPublicHol to PublicHoliday.Exclude. That is backwards for a negation. The complement of "exclude holidays" is the holidays, so excluding them again removes the very rows the user wants. The fix is to set it to PublicHoliday.Leave, so the widened mask keeps the holiday and the negation can then pick it out. The other fields in that branch are already the neutral "all" values, so I leave them alone.

The test asks for ALPHA1's GeneratorRevenue over the past week as raw trading-period data, with the full-day window, PublicHoliday.Exclude and the negate flag set. It should pin down two things. First, the only date present, taking each settlement date back 30 minutes so midnight falls on the right day, is Today minus 3, probably the fixture's holiday. Second, there are exactly 48 rows, so no half hour of that day is lost.